In the database editor, rows that a user adds or deletes in a table never reach the undo history. Under Mono the grid also adds and deletes rows without reporting them, and it leaves an empty placeholder row behind. As a result, undo cannot bring back a deleted product or take away a new one. Users need a reliable way to add and delete rows in the database window, and undo must reverse those steps just as it reverses cell edits.

Today the form's toolbar holds only the table selector, Копировать and Вставить. Adding and deleting rows is left to the grid, and the history sees only what passes through m_grid.DataSetChangedNotifyObj, which is watched by FluentMainForm.HistoryManager. Under Mono the grid's built-in add and delete never notify that object, so those actions bypass history. I could try to hook the grid's own row events, but Mono doesn't fire them reliably and its new-row placeholder gets in the way. Instead I will turn off AllowUserToAddRows and AllowUserToDeleteRows and add two toolbar commands, "Добавить строку" and "Удалить строку". The add command creates a row in the selected table and reports it with OnRowAdded. The delete command takes the current row's DataRowView. If there is no current bound row it does nothing. Otherwise it reports OnRowDeleted before calling Delete, so the history still holds the row's data.

Deleting causes a problem elsewhere. Once the project is saved, a deleted row stays in the DataTable, so grid indexes and table indexes drift apart. The cell-change snapshot in the grid must therefore take the row from DataBoundItem and stop indexing dt.Rows directly. The test helper Ui.Click also has to find items by Text, because these commands have no Name. Tests should cover edit, paste, reset, add and delete followed by undoing everything, and check that an edit made after a saved deletion is undone on the correct row.